The helper that looks up display text for lookup tables and messages has a misleading name. It is called like the standard resource lookup, but its second argument is a fallback string shown when the key is missing. Readers can mistake it for the framework method or misread what that argument means. This affects the sample-type list built here and similar code across the business layer. Please give the lookup a name that says it returns localized text with a default, and update every caller. The displayed names and fallbacks must stay exactly as they are.

This method builds the DmTempType table with six rows. Each row's Code is a constant such as MAU_GUI or MAU_TIEU_CHUAN. Its Name comes from garreriaMain.ResourceManager.GetString, called with a key from StringHelper.GetKeyStringResource("Dm_Temp_Type", code) and an English fallback from "Sample type 1" to "Sample type 6". The comment above the rows warns that renaming a code needs a matching resource entry. So the key is the important contract, and it must not change.

The problem is only the name. GetString(key, "Sample type 1") looks like System.Resources.ResourceManager.GetString, whose second parameter is a CultureInfo, not a default string. The project's ResourceManager probably has its own GetString(string, string) that returns the fallback when the key is missing. That overlap makes the calls easy to misread, and a future edit could bind to the wrong overload. I want to rename it to GetLocalizedText. I could instead add a comment at each call or wrap the calls in a local helper. That would leave the confusing name everywhere else, and the same pattern appears in the Dm_Place and Dm_Result builders, the meeting-type table in OfficeManagement, and the TimeKeeping messages. For the same reason, TableManager.GetDanhMucTable becomes LoadLocalizedTable in TimeKeeping.

Every call site has to move together. If the old method is removed, any caller I miss stops compiling, which is the safer outcome. If an old GetString overload stays for compatibility, I still need to check that no call silently resolves to a different overload with different behaviour. In this file the change is only the method name in the six Name assignments. The arguments, keys, fallbacks, row order and the return of DmTempType stay as they are. I also still need to check that GetLocalizedText keeps the same rule for a missing key: return the fallback, not null and not the key itself.

A test should build the table and check that all six rows keep their codes, in the same order. With resources present, each Name should equal the stored entry for its Dm_Temp_Type key. With a resource missing, the Name should fall back to the given "Sample type N" text. Similar checks on the place, result and meeting-type tables, and on the TimeKeeping message text, would confirm the rename changes no output.